The loop that builds texture atlas info from the descriptor's frames uses a local named `params1`. The name is unclear and reads like a leftover placeholder. It should be renamed so the code says what the variable holds. Behavior must stay exactly the same.

In Lib.Engine.Graphics, the loop walks `mDescriptor.Frames`. For each entry it takes a `FrameParams` into a local called `params1`. It creates a `GfxTextureAtlasInfo`, adds every element of that entry's `FrameInfo` to it, and registers the result with `AddInfo` under the entry's `Key`. The trailing digit and the generic word make `params1` hard to read. It suggests other `params` variables exist, but nothing in the loop does, and it hides that the value is one frame's parameters. I'll rename it to `frameParams`. That matches its type and follows the camelCase used for `info`, `i` and `j`. A bare `params` isn't an option because it is a C# keyword.

This is a purely local rename with three uses after its declaration inside the loop body, so no other code needs touching. I should still check that nothing else in the enclosing method already declares `frameParams`. Existing tests that cover atlas loading should pass unchanged. The thing to pin down is that each frame key still maps to an info holding all of its `FrameInfo` entries.